When the game copies a text that the font changer has already restyled, the copy gets treated as an original. Its font size and auto-size limits are scaled a second time, and turning the font back to None leaves the copy in our variant font and wrapping. Copies should share their source's original font, material, size, limits and wrapping. That way they match their source and restore cleanly.

Today, when a text is first cached and has no entry in originalFonts, the plugin records its current font, shared material and font size as the originals. A copy the game instantiates from an already-changed text arrives carrying our variant font, scaled size, scaled fontSizeMax/Min and forced wrapping. All of that gets recorded as "original". The size then grows again, and a reset restores our own settings. The plan is to treat a new text whose font is one of ours as a copy. I find the cached text that shows the same font, material, size, size max and wrapping, then inherit that text's originalFonts, originalMaterials, originalFontSizes, originalWrap and originalSizeMax/Min entries. If no source matches, I fall back to the current values. Keep Size objects also need their auto-size limits left unscaled, and the early return in the size calculation should come before the fit-to-box checks.

The tests need a helper that mimics Instantiate. It should copy a text's transform, size, font, material, size, text, wrapping and auto-size settings into a fresh component. JobTests then check two things. First, a clone's fontSize and fontSizeMax match its source's after a frame, so sizes grow only once. Second, after setting the font to None, a clone of a text that had wrapping off and had it switched on keeps the wrapping its source originally had.